In the level select screen, the local variable that holds the level currently under selection is misspelled "currrentLevel". It is harmless at runtime but reads like a typo, hurts searchability and invites further mistakes. Give it the correct spelling without changing any behaviour.

In LevelSelect, the banner update reads EventSystem.current.currentSelectedGameObject. If nothing is selected, it falls back to _levelActive. Otherwise it parses the selected object's name as an int. The result goes into a local spelled "currrentLevel" with three r's. That local is then compared against _levelActive and, when it differs, assigned to _levelActive, after which the difficulty text is looked up from difficultyLine. The fix is a pure rename to currentLevel.

The variable is local to this method, so only its declaration, the comparison and the assignment need updating. No other file should reference it. I'll keep the null fallback, the int.Parse call and the indexing expression exactly as they are. Any weakness in them, such as a non-numeric selected name, is outside this cleanup. No test can tell the difference apart from the project compiling and the level banner still updating when a different level is selected.